The security classes still call ProcessRequest in its old form: DataReturn.ReadOnly, DataReturn.DataSet and DataReturn.Int32 for the return mode, and out for the output parameter list. The data access layer now takes the renamed return modes and passes the output list by ref. Until every call site in this file matches, the security code does not build against it.

Each call in this file builds its own SortedList for output parameters, at least two of them with a CaseInsensitiveComparer. It then hands that list to ProcessRequest as out, with ReadOnly where rows come back through DataRowsOut and DataSet for UserGetItem and UserGroupGetItem. ProcessRequest now probably takes that argument by ref and uses renamed enum members. The fix is mechanical. ReadOnly becomes AsDataRows, DataSet becomes AsDataSet, and out OutParams becomes ref OutParams. The table name "User", the null table argument and out dmRet stay as they are. I am not adding a compatibility overload that keeps out alive. The data layer has chosen ref, and the sibling user class is being moved the same way, with Int32 becoming AsNonQuery there.

Passing by ref means the caller's list must already exist. Every site here creates OutParams just before the call, so that holds. With out, the callee had to assign a new list. With ref, it can probably fill the one we pass, so the case-insensitive comparer may now matter for lookups. That still needs a look in the data layer. A test should call GetUser, UserGetItem and UserGroupGetItem through these methods. It should check that rows and the "User" table still come back, and that the failure paths still set DBStoredProcFailed or Unknown.